The processed-data storage has two checks that are easy to confuse. One is a storage-wide `Active` flag. The other is a per-item query named `IsEnabled`, which sounds like it could mean the same thing. The per-item query is getting a clearer name that says it is about one output item.

The chart panel code that stores comparable distances, adjusted sale prices and the chosen estimate must follow the new name, as the other report writers do. It must still store exactly the same values in the same slots, and the project must build with the old name gone.

In this chart panel state class, each write to processed-data storage is guarded by a per-item test on `GlobalSettings.CurrentProcDataStorage`.

- **Item 1** guards storing the Euclidean distance (inside a `Select Case OutputMode`).
- **Item 3** guards storing each ordered comparable's adjusted sale price.
- **Item 4** guards the same value for comparables within `_averageCount`.
- **Item 2** guards storing `_residualsArray(_marker + 1)` against `Components(SheetIndex).Row`.

The storage's per-item query is being renamed to `ItemIsActive`, so these four call sites have to move to it. The class probably exposes only the new name now, which means any leftover `IsEnabled` call here would stop the build.

I could keep `IsEnabled` alive as a thin alias and leave this file alone. I'd rather not. Two names for one query is exactly the confusion the rename is meant to remove, and the same swap is happening in the other writers: factorial, Weibull, Cox, fit, two-stage regression, Michaelis–Menten and the rest. So I replace the call one for one and change nothing else. The item numbers 1 to 4, the `StoreDouble` arguments, the tie-breaking comparison and the `_marker + 1` offset all stay as they are.

The only real risk is accidentally changing an index or a guard condition while editing, so I'll keep each edit to the method name alone. I still need to search the whole project for any remaining `IsEnabled` on the storage object, including code paths not touched so far.

A test should run this chart computation twice: once with items 1–4 turned on, and once with a mix turned off. It should confirm that only the active items get values written, with the same values and rows as before.